When driving the ELF along the fence, the F1 help for marking a hole often fails to appear even within 30 m of a hole. Players should always be able to open it there ("Fahre den Zaun ab und markiere jedes Loch mit F.") before marking the hole with F.

In mode 0, Zaunkontrolle loops over the generated holes, and for each hole still in lochStatus it handles the range check and sets interactionLochMarkierung. The statement hudDisplay.showF1Button = false sits at the end of that per-hole block, so it runs for every unfound hole. Whatever an earlier, nearby hole enabled is probably cleared again by a later hole that is out of range. The button then never survives, because every unfound hole clears it at the end of its own block, the last one included. The fix is to reset the flag once, before the loop. After that, any hole in range can turn it on and no later iteration clears it. That is simpler than tracking a per-loop "any in range" variable, and it keeps the default at hidden when nothing is near.

The fence-check test should pin this down for every hole, not just the last one. After the ELF is placed 25 m from hole i, pressing F1 must draw the help text. Pressing F1 again closes it, and then F marks the hole, which brings the remaining count down as before. Walking the holes in order exercises the cases where unfound holes come after the current one in the loop.